On Mono, the start-up splash screen can get stuck. Mono's X11 driver sometimes throws out of the splash dialog's message loop. When that happens the splash window can stay on screen, and the loading thread, which keeps sending status text and finally asks the splash to close, can hang waiting on a thread that no longer pumps messages. The application then never finishes starting. The splash should leave the screen whenever its dialog ends, whether it closed normally or failed. Status updates and the close request from the loading thread must never block it. Once the close request returns, the window should really be gone.

Today `loadstatus` and `closeMe` use `Invoke` to hand themselves to the splash thread when called from elsewhere. `Invoke` is synchronous. If the dialog's message loop has died because Mono's X11 driver threw, nothing ever services the call, so the loading thread is held up. `ShowSplash` in frmMain catches the exception but never disposes the form, so the window can also stay visible. The `closed`/`loaded` handshake with `OnLoad` only covers calls that arrive before the window exists.

I'll make the splash thread responsible for ending the form. `ShowSplash` disposes the splash in a `finally` around `ShowDialog`, on its own thread, so it happens however the dialog ends. The form overrides `Dispose` to set `closed` under `sync` and then raise a new `ended` flag in a `finally`. `loadstatus` switches to `BeginInvoke` and posts while still holding the lock. Because `Dispose` takes the same lock to set `closed`, a post cannot race the disposal, provided the early part of `loadstatus` returns when `closed` is set; I should confirm it does. `closeMe` posts `Close` only when the form is loaded and not already closed, leaving the pre-load case to `OnLoad` as before. It then polls `ended`. Waiting on disposal rather than on the posted call means a dead loop still releases the caller, and a normal close guarantees the window is gone when `closeMe` returns. The other option the code suggests, a timed `Invoke`, would neither clean up the window nor say when it is safe to go on.

For tests, the existing cross-thread test should run through the real `ShowSplash`. Since status is now asynchronous, it should wait for the label text rather than read it at once, and it should assert `IsDisposed` right after `closeMe`. A new test simulates the Mono failure with an `Application.Idle` handler that throws on the splash thread. It then checks that the thread ends, the form is disposed and gone from `OpenForms`, and that `loadstatus` plus `closeMe` from another thread return promptly.